The About window's links do nothing on non-Windows desktops, neither the product web page nor the mail link with the version in its subject. On Mono they should open in the desktop's default browser or mail program, as they already do on Windows.

Right now the About form hands its links straight to Process.Start. The web link goes in as a ProcessStartInfo whose FileName is the product page. The mail link is a mailto string whose subject carries frmPocetna.OprgVerzija. Mono's Process.Start can't open a link, so off Windows the call fails, and the empty Catch hides the failure. The WinAPI class gets a shared ShellExecute that keeps Process.Start on Windows and runs xdg-open elsewhere. I route both links through it so the About form behaves the same as frmPocetna, frmBuy and TrialOver. The helper takes a string, so only sInfo.FileName reaches it. I still need to check whether anything else set on sInfo mattered.

Both Try blocks keep their empty Catch, so failures stay silent. The helper quotes the target, so a subject with spaces or dots still reaches xdg-open as one argument. A test can put a recording xdg-open on PATH, as the main-window test does. It should click both About links and check that the recorded lines are the page address and the full mailto text, including the version in the subject.